Format XML files are kept under the フォーマット folder in the working directory, sometimes grouped into subfolders, but the sprite form gives no way to browse them. Anyone who wants to pick one has to know its path and type it in exactly as the autoformat code expects. I want a tree view that lists the folder's contents, with subfolders and XML files sorted by name and shown with different icons. Each file entry should carry its full path in the autoformat style, so that choosing a node yields a path that can be used directly. Separately, the preview scaling calls in this form should compile cleanly against the ImageMagick API.

The sprite form currently has no way to list what is inside the フォーマット folder. The autoformat code builds its file paths as the current directory, then "\フォーマット\", then any subfolders each followed by a backslash, then the file name. I want each file node's Name to be exactly that string. That way any caller can read node.Name as a ready-made path, and no other code has to rebuild or normalise it.

I plan a Shared entry point that clears the given TreeView and adds a root node with image 1. A private recursive helper then walks the tree, taking a parent node and the folder path with its trailing backslash. It first adds subfolders, ordered by DirectoryInfo name, recursing with folder + name + "\". Folder nodes get image 1 and an empty key. After that it adds the *.xml files, also ordered by name, each with image 0 and keyed by folder + file.Name. I build the path by plain concatenation rather than Path.Combine, because Path.Combine would drop the trailing backslash and so not match the autoformat form. Putting folders before files and sorting both gives a stable, predictable order. The routine is Shared so that other forms can fill their own trees without needing a SpriteForm instance. Two edge cases remain. An empty subfolder still appears as a node. A missing フォーマット folder makes GetDirectories throw, and whether callers guard against that still needs a look.

In the preview code, MagickImage.Width and Height are unsigned in the ImageMagick version in use. Multiplying them by sprite.Scale produces a type that Scale does not accept cleanly, so I convert Scale with CUInt at both call sites, in the first-frame preview and in the timer frame. A test should check three things for a temporary folder tree: the ordering, that folders use image 1 and files image 0, and that a nested file's Name equals the autoformat-style path.